The JSON text built for each sensor node uses the machine's current culture when it formats temperature and humidity. On systems whose locale writes a comma as the decimal separator, a value like 23,5 produces invalid JSON. The output should use a decimal point regardless of locale.

Right now the loop over data.NodeList builds Data with string concatenation. Each numeric field (data.DeviceID, item.NodeID, item.Tem, item.Hum) is implicitly converted with ToString() under the current culture. Tem and Hum are probably fractional, so on a locale such as German or French the decimal separator becomes a comma. The comma then reads as a field separator inside the object and the text stops being valid JSON. The fix is to format the whole string with the invariant culture. FormattableString.Invariant over an interpolated string does that in one place, so I don't need a CultureInfo.InvariantCulture argument on each ToString call. The braces must be doubled to stay literal.

Some things stay the same. Only the last node is kept, values are still unquoted and unescaped, and the keys are unchanged, so I'm updating the comment to match. A test should run under a comma-decimal culture and assert that a fractional Tem like 23.5 comes out with a dot.